Loading vendor reconciliation details fails whenever a detail row has an empty (NULL) value in a numeric or date column, such as the reason code, date, credit or debit. Instead of falling back to zero or the current date, the load throws a conversion error. Both the regular vendor reconciliation and the RE-based reconciliation have this problem. Separately, one data access routine catches errors, closes the connection and carries on silently, so callers never learn that the operation failed. NULL columns should load with sensible defaults, and real failures should reach the caller.

In both detail-loading loops, each field of `ds.Tables[1].Rows[i]` goes through a ternary that compares the cell to `null` and otherwise converts its string form. A `DataRow` indexer never returns a C# null for a database NULL. It returns `DBNull.Value`. So those null checks are never true, and the else branch always runs. For a NULL cell, `ToString()` gives an empty string, and `Convert.ToInt64("")`, `Convert.ToDecimal("")` and `Convert.ToDateTime("")` all throw `FormatException`. The intended defaults of 0, 0m and `DateTime.Now` are never used.

The fix is to compare against `DBNull.Value` for the columns where the empty string breaks conversion. In the vendor detail loop those are `lngVenReconID`, `lngReconReason`, `dteDate`, `decCredit` and `decDebit`. In the RE detail loop they are `lngReconReason`, `dteDate`, `decCredit` and `decDebit`. `DBNull.Value` is a singleton, so comparing it by reference with `==` against the boxed cell works. I could switch to `Field<T>`, `IsNull`, or `Convert.IsDBNull`. But keeping the existing ternary shape and changing only the sentinel keeps the change small and easy to review alongside the neighbouring lines.

The string columns are `strSource`, `strComment` and `strREName`. I leave their `== null` checks alone. Their checks are equally ineffective, but a NULL there produces `""` through `ToString()`, which is already the intended default, so nothing breaks. The `lngVenReconID` line converts the string `"0"` rather than a number in its true branch. That still yields 0, so I keep its form. The `dteDate` fallback stays `DateTime.Now`, matching what was evidently intended, even though it means a missing date shows up as "now". Non-NULL values go through the same conversions as before, so rows that load today are unaffected.

The second problem sits in an earlier routine. Its catch block calls `General.CloseConnection()` and then swallows the exception, so a failed database call looks like success to the caller. I add a rethrow of the caught exception after the connection is closed. The connection is still released, and the error then propagates.

This rethrow changes behaviour for whoever calls that routine. Callers that relied on it never throwing will now see exceptions, and I need to look through them to confirm they either handle the error or surface it appropriately. The NULL handling needs no changes elsewhere, because the DTO fields keep their types and their defaults.

Tests should load a header with detail rows whose `lngReconReason`, `decCredit`, `decDebit` and `dteDate` are NULL, for both the vendor and RE variants. They should assert that the items come back with 0 for the numeric fields and a current-time date instead of an exception. A row with real values should still map exactly as before, including each line carrying its parent's `lngVenReconID`. A NULL string column should map to an empty string. For the routine whose catch now rethrows, a test should force a database failure and assert that the exception reaches the caller and that the connection was closed.